The video player action currently does nothing. Whether it is set to Play, Stop or change settings, it returns at once and the ActionList moves on. The video never starts or stops, and its settings stay as they were. I want the action to control the target's VideoPlayer. Play should start it and optionally wait for it to finish, Stop should stop it, and the settings option should apply the configured settings. Cutscenes that rely on this action are currently broken.

Right now Run just returns 0f, so every ActionList passes straight through this action. I'll follow the usual isRunning pattern. On the first call, I take the VideoPlayer from Target and branch on CurrentAction. For Play, I set the url only when Url isn't empty, set waitForFirstFrame, and apply settings only if PlayChangesSettings is on before calling Play. If UseWaitTime is set, I return either CustomWaitTime or the clip's length, so the list pauses for that time. On the second call I clear isRunning and return 0, which makes the action reusable. Stop only stops the player. The remaining option applies the settings without playing anything.

Play and the settings option assign the same properties: looping, playback speed, mute, volume, render texture, camera and alpha. I'll put these in one helper. That helper must keep an existing texture or camera when the field is null and not clear it. A test should check that Play with changed settings sets the url, looping and volume, that the list waits about the video's length, and that Stop leaves the player not playing.